Several spots in the LorleVan code use throwaway names such as t1, boots2, a/b/c/d and a parameter t. Readers can't tell what these hold without tracing the code. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In this file, two places refresh the customer count on canvas2. One is an else branch, the other runs after canvas2's game object is activated. Both fetch the child Text component into a local called t1 and set its text to CustomerCount. The name t1 says nothing, and it suggests a t2 that doesn't exist. I'll call it countText, since it is the text component that shows the count.

This is a rename of locals only, so the calls, the format string and the control flow stay as they are. The sibling files get the same kind of cleanup: boots/boots2, the push-message strings and SetupFreePushTask's parameter t. Renaming that parameter changes nothing for positional callers. I should still check whether any caller uses the named argument t. A normal build plus a quick check that the customer count still shows on canvas2 should be enough.